Modifying a multi-leg order from the order book picks the wrong side. Buy legs are not recognised as buys, so the modify request goes out with an incorrect buy/sell side. Buy legs should be detected correctly so that modifications keep each leg's true direction.

Right now the constant Mktby is defined as nameof(Mktby), which makes its value the literal text "Mktby". The multi-leg modify takes each leg's side from the order row and probably compares it against this constant. The parser fills that field through GetUITransType, and for buy legs it produces "BUY". So the comparison with "Mktby" never matches, and every leg is treated as a sell. The sensible fix is to give the constant the value the parser actually returns, which is "BUY". I'll also leave a short comment next to it so nobody later changes it back to the nameof pattern that the neighbouring constants follow.

I'd rather not change the comparison at each call site, because other places that read Mktby probably expect the same parser value. I still need to check every use of Mktby to confirm that none of them depends on the old "Mktby" text. It's also worth a look at whether the comparison is case-sensitive. A test should build a multi-leg row with one buy leg and one sell leg, run the modify path, and check that each leg keeps its original side.